When a user picks a file in the import dialog and that file is malformed or rejected by the project, the host application fails with an unhandled exception. Instead, the import should fail gracefully, telling the user that the chosen file could not be imported, and the application should keep running.

Today the handler shows the open-file dialog and, on OK, calls m_Project.Import(dialog.FileName) with nothing around it. Any exception from the import escapes the UI event handler, which a WinForms app probably reports as an unhandled-exception crash. The likely failures are a malformed XML file, which raises XmlException, and the project layer rejecting the content, which presumably raises IdbcsException from the WinCCIDB common-controls namespace. I need the System.Xml and Siemens.Welrator.Hmi.WinCCIDB.CommonControls.Common usings for those two types.

I prefer an exception filter limited to those two types over a blanket catch of Exception. Real bugs such as a NullReferenceException should still surface and not be hidden behind a friendly message. On failure I show an error MessageBox with the form as owner, the form's Text as the caption, and the file name in the message, and then return normally. A test should check two things: a non-XML file produces the message and no crash, and an unrelated exception still propagates.